Several names in the battle setup and related code say the wrong thing. A wounded soldier's stored health and a piece's starting xp have field names that hide what they hold, and a per-fighter timestamp shares a name with the battle's per-mille scale. Unrelated constants are also borrowed just because their values happen to match. The names should say what each value means, and battle results must stay exactly the same.

In Spawn, the local `hit` starts at Battle.HitRageMs and is replaced by the wounded entry's `HitPerit`. That value is really a per-mille share of MaxHp: the comment's example of 300 on MaxHp 200 giving 60 Hp shows it. Calling it health, in both the local and the Army tuple field, makes the `health < Battle.HitRageMs` check read correctly. The Xps tuple's `Stage` holds the xp to start at, so it should be named that way. On the fighter, a `HitRageMs` field defaults to -1000000 and is a point in time. Sharing its name with the battle scale constant invites mix-ups, so it gets a name that marks it as a time.

Elsewhere, CoverMissPer1000, CellPx, RageFloor and TickMs are used as plain magic bonuses. I'll write the literal values instead, presumably the values those constants hold now, so that tuning a constant later doesn't quietly shift unrelated balance. I'll also rename the misnamed locals `def`, `shielded` and `mates` in those files. Every reader or builder of the Wounded and Xps tuples by field name, and every use of the fighter's rage timestamp, still needs a look. A test should pin the wounded spawn: 300 on MaxHp 200 gives 60 Hp, the result is never below 1, and a value at or above HitRageMs keeps full Hp. The starting xp should carry over as well.